After loading a saved game, a player I release doesn't show up in the loaded free-agent pool, and a player I sell doesn't land at any loaded club. It looks like both go to clubs from the fresh game that was discarded by the load. Released and sold players should end up among the loaded game's clubs.

The load path replaces `equipes`, `minhaequipe` and `gameInfo` with the saved data and rebuilds the leagues. It leaves the fields that release and sale logic rely on pointing at the old objects. Those are the free-agent pools `goleiros`, `zagueiros`, `laterais`, `meias` and `atacantes`, and the `Brasil` and `Espanha` lists, which I take to be the buyers. They were probably built for the new game before the load replaced everything. A dismissed goalkeeper is therefore added to a "SEM EQUIPE #G" team that is no longer in `equipes`, and a sold player may go to a discarded club.

Right after `equipes` is assigned, I'll rebind each pool by finding the club with the matching "SEM EQUIPE #" name. I'll rebuild the country lists with `FindAll` by `pais`, leaving the free pools out of `Brasil`. Doing it by name instead of serializing the pools separately keeps one source of truth, the loaded list. A test should load a game, dismiss a reserve and check it appears in the loaded "SEM EQUIPE #G". It should also auction a player and check that some loaded club other than mine holds him.